The log browser screen has two faults. Picking a student or log entry throws a NullReferenceException when nothing is listening for the selection, for example when the screen is hosted on its own. Saving the log to a text file can leave the file open and locked. That happens when column setup fails and the save gives up early, or when an error occurs partway through writing. After that, the user cannot reopen, overwrite or delete the file until the application exits. Selecting entries should never crash, and a save should always release the file, whether it succeeds or fails.

The control raises StudentSelectEventHandlers directly in two places. One is the method that switches to the wait cursor around the handlers. The other is the list view selection path, which takes the IIDEntity out of the item's Tag. In C#, an event with no subscribers is null, so invoking it throws. Any host that doesn't wire up the selection event crashes as soon as the user picks an entry. The intent is "tell whoever cares", not "someone must care", so a missing subscriber should just mean nothing happens.

I'll guard each call site with a null check. Another option is to give the event an empty default delegate at declaration, which fixes both sites at once. But a default delegate changes what the field holds for any code that compares it to null, and I'd need to check for that first. Explicit checks at the two call sites are local and obvious. Everything runs on the UI thread, so I don't need to copy the delegate to a local before checking. In the wait-cursor method the check goes inside the cursor swap, so the cursor is restored as before when there are no handlers.

The save method creates the StreamWriter before it calls cff.CreateColumns(7). If that fails, it posts a status message and returns false without closing the writer, leaving the handle open. The happy path closes the writer only at the end, so an exception while writing the header, the column headers or any row leaks the handle too. A row can fail on cLog.FileName, DestinationSch or PupilCnt, or inside GetColumnString. A using block would be the tidiest fix. However, the writer is created well above the column setup, so I'd have to move that code around. Instead I'll close the writer explicitly on the early return and wrap the writing section in try/finally. That matches the try/finally I'm putting around the writer in the error-message save elsewhere. An early failure still leaves an empty file on disk, but it is no longer locked.

The rest stays as it is: the format of the log lines, the reuse of the four column objects across rows, and the true/false return contract. Callers don't need to change.

Tests should cover three things. Selecting an item in the browser with no subscriber attached must not throw. With a subscriber attached, the subscriber still receives the selected entity. After a save that fails at column creation, and after a save that throws while writing, the target file must be free to open for writing or to delete. A normal save should still produce the header, the column headers and one line per log event.